The interop helpers take parameters typed with short, opaque names such as `f.anh` and `cpgf.callback_internal.aml`. These names don't say what the types hold, so the callback and container helpers are hard to read and review. Each type should carry a name that says what it is. This is a rename only, and behaviour must stay the same.

In this file, `BindObjectiveCenterCallback` takes a member-function pointer typed `f.anh*`. It forwards that pointer, with the object, to `CpgfBind` and ignores the `extra` argument. Both `InvokeValueCallback` overloads take `cpgf.callback_internal.aml*` and have empty bodies. The problem is only the naming. `anh` tells a reader nothing about it being the method type bound to `CGUIObjectiveCenter`, and `aml` hides that it is the value-change callback stored at offset 464 of the option widgets. I plan to rename these to `f.ObjectiveCenterMethod` and `cpgf.callback_internal.ValueCallback`. I'll do it at the type definitions, not add aliases, so every use picks up the meaningful name.

The same kind of rename has to run through the other helper files too. That covers the allocator, array and callback types, and the callers that cast `(byte*)self + 464` to the callback type. It also covers the three-argument `BindObjectiveCenterCallback` overload that forwards with `extra` set to 0. Nothing about layout or logic changes. So the check is that the project still compiles and that the offsets, casts and forwarding calls stay exactly as they are.